Elite dungeons need an end-to-end test, because nothing covers them today. The test should enter an elite dungeon from the main map and check three things. The exit-dungeon button appears only while the player is inside. The result screen shows the experience, money, item count and confirm button the server sends. Confirming it asks the server to leave and returns the player to the main map with the dungeon UI gone.

The existing tests in this class drive a GameRun against the "npc.json" scenario. They use Enter, Shown and run.Screen path strings such as "UIRoot/Group/Task/...". None of them exercise the elite dungeon flow. Nothing pins down that the Mianface ButtonExitDungeon is hidden on the normal map and shown once World.currentMap.ID becomes 201. Nothing pins down that the EliteDungeonResult panel renders the server's rewards, or that BtnMid sends exit_dungeon and takes us back to map 101. I want one test that walks that whole loop. I enter the dungeon through MainPlayer.Instance.EnterDungeon(201, -1) rather than by clicking, since that is the entry point the UI probably calls anyway.

The test needs to wait before checking the rewards. It waits for both the map ID and the button, then waits for "LabelExp: 300" before asserting the money label "LabelMoney: 120" and the item "Items/ItemOne/Num: 2", because the result arrives asynchronously. It also asserts that the confirm label reads "确 定" and that BtnLeft is hidden, so this stays a single-button dialog. After the click, it checks the server log for the C->S exit_dungeon message on pid 8. It then waits for map 101 with the exit button gone and asserts the result panel is closed. I still need to check that the scenario actually sends those reward values.